Pages opened on top of the login screen in the app shell, such as the CybeRo info page, currently show or allow the flyout menu. That exposes navigation before the user has signed in. Those pages should keep the flyout disabled, just as the login page does.

Today the login ShellContent gets FlyoutBehavior.Disabled and is then added to Items. That setting is attached to the ShellContent only. Once MAUI wraps the content in implicit ShellItem and ShellSection objects, a page pushed onto that navigation stack probably resolves its flyout behavior from the enclosing shell item, not from the content. So the disabled flyout holds on the login page itself but not on pages pushed over it. I plan to also set FlyoutBehavior.Disabled on Items[^1] right after the Add, which should be the implicit item wrapping the login content. I'll leave a short comment explaining why. Setting the value on each pushed page instead would be fragile, because every new page would need to remember it.

I also remove the global route registration for Views.CybeRoInfo.CybeRoInfo. How that page is reached now depends on other files, so I still need to check that any navigation to it keeps working. A test or manual check should cover three things: push a page from the login screen and confirm the flyout cannot be opened; go back and confirm the login page still has no flyout; and confirm the home and other shell items still show the flyout after login.